The weapon HUD code spells its instance-ID field as "instaceID". The misspelling makes the code harder to read and search. It is also part of a wider set of misspelled identifiers across the UI scripts. The field should be spelled correctly, and the HUD must still match ammo updates to the right weapon slot as it does now.

In UIWeaponWidget, each WeaponHUD entry stores the instance ID of the ranged weapon it displays, taken from rngWpn.GetInstanceID() when the HUD is set up. When ammo changes, the widget loops over weaponHUDs, compares that stored ID with the weapon's current ID, and on a match writes the ammo values into labelAmmoInMag and labelAmmoInWeapon. The field is named instaceID. The fix is a plain rename to instanceID in the declaration, the assignment and the comparison. Nothing else in the logic changes. I'm doing it alongside similar spelling fixes in the other UI scripts.

The field is public with [HideInInspector]. Unity may still serialize it, so any stored value under the old name would be dropped. That should be harmless here, because the ID is always reassigned at runtime before it is read. The other renamed fields are probably wired in scenes or prefabs, and those references still need checking. Any other code that reads instaceID also needs a look. A test should confirm that an ammo change still updates the labels of the matching HUD slot only.